Remove the end-to-end test that downloads sessions from the simulated BLE scale into local storage. Today it pins one exact sync outcome: the header names and order, the row count, the breed labels, the second session's EIDs, and that "*.r2.json" files exist under the storage folder. That is more than this suite is meant to guard, and it ties the suite to the on-disk file layout. The wanted result is a test file without that test and without the imports only it needed. The shared helpers and the other tests should stay and keep compiling and passing.

The test in question is SessionsDownloadFromBleScaleIntoStorage. It builds a scale with HardwareTestSupport.NewScale and finds it over BLE as "XRS2i 4711". It runs a ScaleSyncImplementation through SyncAsync on the main thread, then loads the stored sessions for serial "XR-4711" at file indexes 1 and 2. It checks a lot: the result is complete, there are two new sessions, and the metadata holds the model, file name and start date. It checks the header list EID, VID, Weight, Date, Breed, Farm and which headers are IDs. It checks seven rows against the scale's records, alternating Angus/Hereford breed labels, "Home" in the extra field, the second session's three EIDs and a non-null audit key. Last, it checks that files matching "*.r2.json" exist in GenericStorage's folder. That one test pins BLE discovery, sync, record mapping and the storage file format all at once, and that is the coupling I want gone.

I could mark the test with Skip instead of deleting it. That leaves dead code that still has to compile against every API it touches, and it implies the test will come back. Deleting it is cleaner.

With the test gone, the Directory.GetFiles call goes too, and that was the only use of System.IO in the file. I'll remove that using. I believe System.Collections.Generic is also unused afterwards, but I'll let the compiler confirm that rather than assume it. StoredSessionAsync sits just above the test and stays. I should check whether it, FindOverBleAsync and SyncAsync are still used by the remaining tests. If any becomes unused I'll decide whether to keep it for future tests rather than removing it without thought.

No new test is needed for this change. What I need to confirm is that the test project still builds without those imports and that the remaining tests in the file pass as before. Nothing else in this file should change behaviour.